The process workflow administration page keeps the cache-busting value for the canvas URLs in a local variable called intTemp. The name suggests a throwaway integer. It says nothing about the value being a random number appended as the D query parameter so that each page load requests a fresh URL. Anyone reading the URL-building code has to trace back to the assignment to learn what it is for. The variable should have a name that states its purpose, and the comments that refer to it should match. Page behaviour and the generated URLs must stay exactly the same.

At the top of the page method I declare `long intTemp = 0`. Later I assign it `new System.Random().Next(1000, 10000)`, just before the HTML header is built. The comment there says the flash file URL must have a unique name so IE does not cache it. The value is then appended as `&D=` to two canvas URLs written through `setVariable`: `wfCanvas_strxpdl_wf`, which uses the XPDL_GET_FROM_DB query, and `wfCanvas_strurlSavePosition`, which uses XPDL_SET_INTO_DB. The XPDL_LOAD path URL does not carry it. The only problem is the name. "intTemp" reads like scratch storage, and it carries a Hungarian "int" prefix even though the type is long. A reader meeting it in the string concatenation cannot tell it is the cache-buster.

I am renaming it to randomNumber. That says what the value is, and the nearby comment already explains why it exists. I considered a more specific name such as cacheBuster, and I also considered inlining the Random call into each URL. Inlining would give the two URLs different D values and would change the output, so I rule it out. Changing the type to int would also be defensible, since `Next` returns an int. I leave the type as long, though, so the rename stays purely cosmetic and `ToString()` keeps producing the same digits.

The rename has to reach every use: the declaration, the assignment, both URL concatenations, and the comment above them that names the variable while explaining the "&D=4821" example. Other locals in the method such as intIdFolder, intidProcess and the bln flags keep the same prefix style. I leave them alone to keep this change narrow. The same kind of cleanup is happening in a related activity page, where an unclear local holding the SUBPROCESS parameter gets a descriptive name, so this change fits that effort.

There is no behaviour to test beyond compilation, plus confirming that the generated script is unchanged. A check on the rendered page should confirm three things. Both `wfCanvas_strxpdl_wf` and `wfCanvas_strurlSavePosition` still end with `&D=` followed by a four-digit number in the 1000–9999 range. Both URLs carry the same value within one page load. The XPDL_LOAD URL still has no D parameter. A search for any remaining intTemp references in the file is worthwhile before building.